Peers in a networked session can currently make the host or other clients act on behalf of someone else. The host sends the full world to anyone who asks, accepts P2P sessions from users it never agreed to let join, and everyone honours disconnect notices about any player, from any sender. Only approved users and legitimate senders should be acted on.

Right now three paths trust the sender too much. In the P2P session request handler, when we are not the one initiating, we drop remoteID from connectingUsers if it is there, but then call AcceptP2PSessionWithUser regardless, so a user the host never cleared through the join flow (probably CanUserJoinMe) still gets a session. The RequestWorld case checks only IsHost before building GetWorld() and sending it, so any remote ID gets the world. And Disconnect_Notify takes the CSteamID inside the message at face value, so one peer can make us treat another player as gone.

I'll make the session handler return early unless remoteID is in connectingUsers, then remove and accept as before. RequestWorld will also require remoteUsers to contain remoteID. For disconnect notices, a sender may speak only for itself unless it is hostID, since the host relays departures of others; anything else is dropped before the IsHost branch. A test should show that an unapproved user gets no accepted session and no world, that a peer's notice about a third player is ignored, and that self-notices and host-relayed notices still work.